When two game state changes happen close together, for example entering the lobby and then stopping in the same frame, the state-event stream can fail or drop updates. Each change fires its own write, and these writes can overlap on the same stream. Every change should reach listeners reliably, even if the order is not guaranteed.

Today OnGameStateChanged starts a fresh task for each event and calls Stream.WriteAsync directly, so the raiser never blocks on the network. When two events land back to back, two WriteAsync calls can be in flight on the same IServerStreamWriter at once. gRPC server stream writers generally don't allow a second write while one is pending, and they probably throw InvalidOperationException. The existing catch treats that exception as a closed stream, so a state update can be lost. I want to keep the fire-and-forget shape, so I'll give each listener a SemaphoreSlim(1, 1). Each task awaits it, writes, and releases it in a finally block, so a failed write doesn't leave the lock held. A queue or channel would keep order, but that is more machinery than this needs. The cost is that ordering stays loose, and I'll say so in the comment.

The test should fire EnterLobby and Stop in one main-thread callback. It should then read two messages from ListenToEvents and assert that Lobby and Stopped both arrive. It should compare them after sorting, not in sequence.